A card with only a small balance cannot be topped up through the billing procedure. A top-up should always succeed, add the amount to the card balance, and record the bill and the daily bill entry, whatever the starting balance.

P_CyBill handles both spending and top-ups, told apart by the type argument (2 for a top-up here). A card holding 5 that receives 50 should end at 55. The failure is probably a low-balance or overdraft guard that runs before the type is checked, so a top-up gets treated like a spend. I want the fix to apply that guard only to charges, not to inflows. Dropping the guard is the wrong fix, because spends still need it. The related fix in P_CyBill is in code I still need to review.

The test sets YE to 5 on card 1 and calls P_CyBill for a top-up of 50 on terminal "3" with stream number 105. It should pin down four things: the return value is 0, YE becomes 55.00, cyBill holds je 50.00 with type 2 and jh 3, and cyBill1Days holds je 50.00 with type 2 and macStream 105. That way the balance, the bill and the daily record are all checked together.